The settings-loading code in Form1 reads each saved check box option through a small inline function. That function is defined on the spot and captures the registry key. The rest of the form is being moved away from inline lambdas and If() shortcuts toward plain statements that are easier to read and to step through in the debugger, and this block should follow the same style. Loading must behave exactly as it does now. When an option has been saved, its check box shows the saved Y/N value. When it has not, the box keeps its design-time state.

Right now, after opening or creating the key under SOFTWARE_REG_ENTRY, the load routine defines a local lambda called flag. It takes a value name and a CheckBox. It asks regKey.GetValue for that name, using as the default "Y" or "N" to match the box's current Checked state. It then sets Checked to whether the result equals "Y" and returns it. Sixteen separate calls follow, one per option, from ExportDocs through ExportUsingLongFilePaths, and none of them uses the return value. So the whole block comes down to this: for each name and box pair, take the stored value if there is one, otherwise keep what the designer set.

Nothing is broken. The reason for the change is the lambda itself. The same kind of rewrite is happening in the export, search and folder-path code, where the pick lambda and the If(...) operator become ordinary If/ElseIf statements. This block should match. A lambda that captures regKey is also awkward to break into and inspect during debugging.

I could write sixteen explicit If/Else pairs. That would be plain, but it would repeat the same four lines sixteen times and make it easy to mistype a name. Instead I'll keep two parallel arrays, flagnames and flagboxes, in the same order, and loop over them by index. I'll put each list across two lines with the same split, so the pairing can be checked by eye. Inside the loop an explicit If on flagboxes(i).Checked picks "Y" or "N" as the GetValue default, which keeps the old If(control.Checked, "Y", "N") logic without the inline operator. I'll add a short comment saying that an unsaved value leaves the box as it was, because that is the one non-obvious rule here.

The edge cases carry over unchanged. A missing value falls back to the current state. A stored "N" unchecks the box. Any stored value other than "Y" also unchecks it, since the test is still an equality with "Y" through the same loosely typed comparison. The real new risk is that the two arrays drift apart. If a box is added to one list and not the other, or the order slips, a box would load another option's value, or the loop would run past the end of flagnames. Both lists hold sixteen entries today, and I'll keep them aligned with the order of the old calls, including LatestVersion with chkLatestVersionsOnly and ExportUsingFolderID with chkFolderIDExport. The code that saves these settings probably uses the same names, and it still needs a look to confirm none differ.

A test should cover three things. First, with no saved values, every box keeps its designer state. Second, saving "Y" for an option that is off by default turns it on, and saving "N" for one that is on turns it off. Third, each of the sixteen names lands on its own box and not on a neighbour's. Tests that lean on inline lambdas themselves may also need revisiting as part of this clean-up.